In the permissions constructor, the local list that holds workset permission records is named WorksetPermissionRecords, in PascalCase. That makes it read like a type or property rather than a local. It should follow the camelCase convention for locals so the code is easier to read, with no change in behavior.

The constructor builds mUnreadIds and mPermissionRecordDictionary. It allocates a List<PermissionRecord> sized to initalWorksetIds.Count and asks permSource.readRecords to fill it and mUnreadIds. It then iterates the list and adds each record to the dictionary, keyed by PermElementId cast to WorksetElementId. The list variable is named WorksetPermissionRecords. Nearby names use an m prefix for fields and camelCase for locals and parameters, such as worksetRecord and initalWorksetIds, so the capitalized local sticks out and could be mistaken for a member.

I'm renaming it to worksetPermissionRecords at all three places it is used: the declaration, the readRecords argument and the foreach source. The variable is local to the constructor, so nothing outside needs to change. I could also fix the misspelled parameter initalWorksetIds, but that touches the signature and possibly callers using named arguments, so I'm leaving it alone here. The behavior stays the same, including Add throwing on duplicate workset ids. Existing tests should pass unchanged, and no new test is needed.